The town level's music setup creates too few audio sources and clips for the funPolice layer. It gets only two, while the layer needs six, so parts of that layer probably never get a source or clip. The town scene should build six for funPolice, and the other layers should stay as they are.

The music setup in TownLevel walks a fixed table of (layer, count) pairs. The pairs are base 1, melody 2, harmony1 1, harmony2 1, harmony3 1 and funPolice 2. For each layer it fills a list of AudioSource and a list of AudioClip objects and puts them into the music dictionary next to masterMixer. funPolice is set to 2, which is fewer than the six entries that layer needs. So whatever later reads the funPolice sources and clips by index probably comes up short or gets a list of the wrong length.

The simplest fix is to raise that one count from 2 to 6. The table already drives how many sources and clips each layer gets, so I don't need special-case code for funPolice. All other layers keep their counts. I should still check whatever consumes these lists, probably the music controller, to confirm it expects exactly six funPolice entries. A test should build the town level and check that the funPolice lists have six sources and six clips, and that the other layers' counts are unchanged.